Several identifiers in the journal/VAT import base class are misspelled. These are the static stop flag Przeriwj, the SessionAferEach parameter of saveVatToOptima, and sesjaPoKazdymZapisije in saveDekToOptima. The misspellings make the API hard to read and search. Please correct the spelling without changing any import behaviour. The Optima implementation has to stay in sync with the corrected signatures.

The abstract class declares a public static bool Przeriwj, documented as stopping the journal import after the current header. It also declares two abstract save methods whose parameter names are misspelled: SessionAferEach and sesjaPoKazdymZapisije. The fix is to rename them to Przerwij, SessionAfterEach and sesjaPoKazdymZapisie. Renaming the parameters only touches names. The types, defaults and order stay the same, so callers passing by position are unaffected. Any callers using named arguments, such as SessionAferEach: false, will break and need a search.

Przeriwj is a public static field, so every reader and writer of it elsewhere in the solution has to be renamed too. I still need to grep for those. In the Optima override of saveVatToOptima I rename the parameter to match and update its uses in saveRejestrToOptima and the batch-save check. While I'm there, porcja1 is just a copy of porcja that is never changed, so I can drop it and use porcja directly. Behaviour stays identical. A test only needs to confirm that the solution builds and that VAT import batching and the save-per-record path behave as before.